The small context structs that the static helpers in ModelingCommands take by reference have confusing names. Some carry the name of an unrelated step (including the misspelled "AppendLeftOuputs"), and some describe a lifecycle rather than what they hold. The orientation check is also reachable under a second name elsewhere, so the same computation is reached in two ways. I want each context type named for the data it carries, the misspelling gone, and orientation evaluation shared by every caller. Behaviour must not change. The point is to keep this code readable and stop the duplicate logic from drifting apart.

Several private static helpers here take a context struct by `ref` instead of a long parameter list. Examples are `AppendUniqueLines`, `ComputePlacementTier`, `FlattenViewToTargetZ`, `CommitViewToDocument`, the orientation and upright evaluators, and the fold-face probes. The pattern itself is fine. The names are the problem. `FlattenViewToTargetZ` and `CommitViewToDocument` take `AppendLeftOuputsConfig`/`AppendLeftOuputsContext`. That name is misspelled and points at some "append left outputs" step, not at flattening or committing geometry. `CornerSolveContext` is passed to `TryEvaluateOrientation` and `TryEvaluateUpright`. Those methods only need the target constraints, such as the target plane and a dot tolerance, not the whole corner solve. `PlacementCandidateState` and `UniqueLineAccumulator` are vague in the same way.

I'll rename each to match what it holds and how it is used. The line accumulator becomes `SeenLineSet`, since it just records lines already emitted. The placement-tier input becomes `CornerPlacementContext`. The shared geometry settings used by flatten and commit become `GeneratedGeometryContext`, and the flatten-specific part becomes `FlattenContext`. The orientation and upright context becomes `TargetConstraintContext`. The fold-face probe context becomes `FoldProbeContext`. Every method body stays untouched. They still read `a.validation`, `a.targetFoldFace`, `a.sourceInward` and similar fields. So the renamed structs must keep exactly the field names these helpers use. Only the type names change.

The more substantive reason is the duplicate orientation path. In the `JiaGongTuCommand` placement code, metadata dots come from `TryGetCornerTransformOrientationDots`. That computes the same x/y/z dot products as `TryEvaluateOrientation`. Once the context is a small `TargetConstraintContext`, that caller can build one inline from `targetPlane` and `orientationDotTolerance` and call `TryEvaluateOrientation` directly. I prefer that to renaming the old helper or keeping both. Keeping both is exactly how the two drifted in naming, and they could drift in logic too. The alternative is widening `CornerSolveContext` for every caller. That would force the placement code to fill fields it doesn't need. So a narrow struct is the better boundary.

Other work comes with it. The struct declarations probably live in another partial file and need the same renames. Any other construction sites of the old names need updating. I also have to check whether `TryGetCornerTransformOrientationDots` is now unused and can be dropped. Some other edits in the project go out alongside this: the `sourceZ` change in the placement code, the removed `info == null` checks, and the dropped `Rhino.UI.Controls` using. These are separate from the renames, and I'll treat them on their own terms, not as part of this refactor.

Edge cases are mostly about behaviour staying the same. `TryEvaluateOrientation` starts its dots as NaN and can return false. The placement caller must keep writing `XDot`/`YDot`/`ZDot` only on success, as before. The context is passed by `ref`, and callers that build it inline must pass a local variable, not a temporary. The compiler enforces that. If the old helper read the tolerance or plane from anywhere other than these two fields, the results could differ subtly. I'll compare the two implementations before deleting one.

For tests, the build itself covers most of the renames. Beyond that, I want a test on placement metadata. For a known solved transform and target plane, it should check that the orientation dots and the pass flag are what `TryEvaluateOrientation` yields. It should also check that they are left unset when evaluation fails. A fold-probe check on a simple face would also confirm the renamed probe context still drives `IsPointOnFoldFace` and the reverse-fallback path the same way.